The hero card on a mission's reward list has no test proving that tapping it works. Tapping it should open the tutorial narrator with that hero's story, with no exceptions logged. A regression here would silently break how players learn about reward heroes.

The test suite already boots the game to the battle tab through BootToTheBattleTab, which takes a log writer, and drives the UI with Player.Host.Tap and Player.Host.Where. What is missing is coverage for the reward card on the episode 1, slot 2 mission. It is the Angela1 card inside the mission template's Cards/Cell0. Tapping its button should switch the window state to the TutorialNarrator on the Map scene and show Angela's story text. I am adding a fact rather than changing any game code, since the behaviour probably already exists and only needs pinning down.

The test should tap the card's button by its full hierarchy path and assert that the tap succeeds. It then waits with GameRun.Run until Where reports "scene Map | windows: TutorialNarrator". It checks that the narrator's MainPanel Text starts with "Angela is the best shot". A prefix check keeps the test from breaking when the rest of the story wording changes. Finally it asserts the captured log contains no "Exception". That catches failures that still leave the window open.